The party windows need to show each member's small and large portrait, but a Portrait component today holds only two path strings. Callers have no way to choose a size and get the texture loaded for it, so each caller would have to repeat the choice and the loading itself.

Right now Portrait only stores TextureSmallPath and TextureLargePath. The large path is taken from the small one: when the small path ends in SmallSuffix, that suffix is swapped for "_lg". Otherwise the large path is the same as the small one, and a null small path becomes an empty string. Nothing here picks between the two paths or loads a texture. PartyMemberData now wants SmallPortrait and LargePortrait properties, and they should go through the component rather than read the strings directly. I'm adding a Style enum with Small and Large so there is one way to pick a size. GetTexturePath maps the style to the right path, and GetTexture loads it through ResourceManager.LoadTextureFromPath. That keeps the suffix rule in one place.

The edge cases come from how the paths are set up. An empty path reaches the loader as-is, so it is probably worth checking how LoadTextureFromPath handles an empty string. A path without the suffix gives the same texture for both styles. A test should check that GetTexturePath returns the small path for Small and the derived "_lg" path for Large, and that both return the same path when the suffix is missing.